When the server time request fails, the booking screen shows no time slots until a calendar date is picked. A null response isn't handled. Changing the date can also keep a slot the new day doesn't offer. Slots should appear immediately, and stale selections should be cleared.

Right now the time-fetching code checks service.success directly. A null result from _userService.GetTime therefore probably throws and ends up in the catch. When the call does return but fails, the else branch sets ServerDate to DateTime.UtcNow and deliberately skips building the list, leaving it to a later calendar pick. I'll guard against null and call FillList(ServerDate) in that fallback, matching what the success path probably does with the server time. The device's UTC clock is then the source for the list and the first day. It's less exact than the server, but better than an empty screen.

In the CalendarSelectedDate setter, ResetBlockList rebuilds ItemList before the date is applied. RefreshBlock then pairs the new date with BlockSelected even if that slot no longer exists. After the rebuild I'll check by Id whether BlockSelected is still in ItemList, and clear it if it isn't. Comparing Id rather than reference matters because the list items are probably rebuilt as new objects. Tests should cover a kept slot, a dropped slot, and a null or failed time response producing a filled list.